The main window's partial class is declared as MdiMainForm, but other code reaches it by a different name. Elsewhere it is reached as MainForm through My.Forms. Dialogs are also reached through names that no longer match their forms, such as frmSchedule and frmAbout. The main form's pieces should agree on one name, and every dialog reference should point at a form that exists, so the project builds and the menus open the right windows.

Several partial files declare the main window class as MdiMainForm. Code like the power-search wizard, though, talks to Global.My.Forms.MainForm (its msg label and its XwLwE file dialog). All partial declarations of this class have to carry the same name, and it has to match what callers use. So I'm renaming MdiMainForm to MainForm in this file and in each sibling partial, including the designer-generated one. Some siblings declare it Partial Friend while this file says plain Partial. I'll leave the access modifiers alone, since partials take the declared accessibility.

In this file the scheduling handlers call frmSchedule.ShowDialog(), and one of them then sets frmSchedule to Nothing. The license/about path also sets frmAbout.DialogButtonStyle. Those default-instance names need to become frmScheduleTask and AboutForm to match the forms that the other files now use, such as the "scheduledtasks" case and AskForRegister. Setting the default instance to Nothing after the dialog closes still matters. It makes the next ShowDialog build a fresh form, so stale state isn't carried over between uses. After the rename, the remaining references to the old names elsewhere in the project probably still need a search. A build is the real test, followed by opening the schedule dialog twice and the about box to confirm each opens a clean instance.